The claims import from Excel has no automated coverage in the document-jobs tests. Today nothing checks the full flow: an operator opens a spreadsheet of claims, marks which column holds which field, saves that markup under a name, reviews the rows, sets a broker and imports. A regression in any step could go unnoticed. It could leave claims unnamed, unlinked to their checklist, missing brand or model, or lose the stored file or the markup. I want an end-to-end test of this flow that drives the import form the way a user does. It should check what ends up in the database.

The document-jobs tests already drive real forms through the Ui helper. It shows a form, waits for a condition and answers any modal boxes that pop up. The viewer test just before this spot is an example. The claims import form has no such test. It is the one that takes an xlsx path, shows it in a spreadsheet control, lets the user assign columns through a right-click submenu, and lists the parsed rows on a data tab. I want the new test to follow the same pattern rather than calling the services behind the form. The value lies in the UI wiring: header detection, the popup menu, the mapping save prompt and the laboratory prompt.

For setup I need a laboratory, a brand and model whose names carry a unique suffix, and a broker linked to that lab. The rows must match a known brand and model, and the broker lookup must offer something. I also need a checklist for the lab, so that one row's VIN matches it and I can check the import links the claim to that checklist. I build the xlsx with DevExpress.Spreadsheet.Workbook: one header row plus two data rows. The client names are lower-case, so the test can pin down that they come out capitalised, as "Петров Пётр Петрович". One VIN is unrelated and the other is the checklist's VIN, trimmed.

Driving the menu is the awkward part. I hook PopupMenuShowing to capture the menu items and then clear them, so no real menu opens. Then I call OnCellMouseDown through reflection with a right-button click on each column of the first data row in turn. The last item should be a submenu listing the field captions, and I click the one matching the column. The captions "Заявитель, паспорт, кем выдан" and "Кузов, VIN" are what the form uses, so they probably need a check against the mapping item definitions. Modal boxes are handled by an Answer callback. It fills the single editor with the lab id when the box is titled "Выбор лаборатории", and with a markup name otherwise, then presses the first button.

I wait on internal state rather than sleeping. The load is done when _dataEndsRowIndex is 2 and the mapping lookup has loaded. After switching to the data tab, the rows are ready when _data has two entries and the second one has a DocChecklistId. Then I press SetAllBtn, set the broker, and click the import toolbar button. I wait for DialogResult.OK and answer any dialogs along the way.

For the assertions I want claims ordered by No, projected to number, client, VIN and checklist id. Only the second claim should carry the checklist id. Both claims should share the brand, model and broker. The file saved under form.FileId must have the ExcelFormat type and the exact bytes of the source xlsx. The markup must exist under its name, and its items must map columns 0 to 4 to Npp, Client, Brand, Model and Vin. I compare these sorted, since row order in the table is not guaranteed.

Edge cases are handled by the unique suffix, which keeps brands and markup names from clashing with other tests. So does filtering claims by the fresh lab id. The temp file name includes the same suffix. This stays a test-only change. If a member name I reach by reflection differs in the form, I fix the test to match, not the form.